When a player switches on auto battle in a stage, the mercenaries travelling with the hero do not take part in the fight. They never close in on the monster and never hit it, so the hero ends up fighting alone. What is wanted is for the mercenaries to engage once the monster fights back: each should run up to it, strike it with its own normal attack from its table, and help the team finish it so the stage clears. This matters because auto battle is meant to fight with the whole team, not just the hero.

When the mercenary AI runs under auto battle, it probably sends messages asking the mercenary to attack, to move toward its target and to report its speed. Mercenary has no handlers for these messages today, so the requests go unanswered. That is why the mercenaries stand idle. I'm adding three handlers. sendmgrAttackAction invokes the normal attack from _GetNormalAtkId, but not while the mercenary is in the DAMAGE state. sendmgrAttackMoveRule calls GoToTargetMoveResult with MoveSpeed. Its reach is the skill table's fAttackValidRange plus half the body collider's z size, which measures range from the edge of the body rather than its centre. A null skill table or a missing collider counts as zero. sendmgrMoveSpeedUpdate reports MoveSpeed. How the AI rows consume these results, and whether anything else has to change, still needs checking.

The test needs to prove that the mercenaries themselves land blows, not only the hero. I give stage 1's monster 5000 HP so it lasts long enough. I work out one mercenary hit with Formula.Damage and assert that the hero's hit is not a multiple of it. A frame hook then counts only those HP drops that divide evenly by the mercenary hit.

The test clicks btnAutoBtl and waits up to 40 seconds for at least four mercenary hits. It then checks that every mercenary is within 4 units of the monster. It also first checks that there are two mercenaries whose iSkillAtkId matches iskill_normak_attack in their table. Finally it sets the monster's HP to 1 and waits for the clear screen's world-map button.